In PendingItemListController, the loop over itemSlots names each element `item`, which reads as if it were an item rather than a slot. This makes the box/index logic harder to follow. The loop variable should be renamed so it says what it holds, with behaviour left unchanged.

The loop pairs each element of itemSlots with its position through Select((x, i) => (x, i)). It marks slots at or past startPendingItemBoxIndex as in the box and the rest as not. Then it calls SetIndex with the index and records that index in limitItemCount for the alchemy-pot drag-and-drop limit. The elements are slots, since they expose SetIsInBox and SetIndex, but the variable is called `item`. Nearby code probably deals with real items too, so the name invites confusion. I'll rename it to itemSlot, which matches the collection.

This is a pure rename. The `>=` comparison, the tuple deconstruction and the limitItemCount assignment all stay the same, so there are no new edge cases. I'm doing similar naming and cleanup in other files alongside this one. No new test is needed. Existing behaviour, where slots from startPendingItemBoxIndex onward are flagged as in the box and each slot gets its own index, should simply still hold.